The handler no longer builds against the current shared pin pad and transaction libraries. Several enum members it uses have been renamed there: response codes, signature file and return formats, and card entry methods. The extended card swipe prompt also now takes a transaction type. The handler needs to compile again and keep its behaviour. Cancel and timeout results must map to the same generic responses. A PNG signature setting in any case must still select PNG. Chip, keyed and proximity reads must still be reported with the same EntryType labels.

Today this handler refers to library names that have been renamed. It uses ResponseCodes.Cancel and ResponseCodes.Timeout, SignatureFileFormat.BMP and PNG, and ReturnSignatureFormat.FilePath_Base64. It also uses five CardEntryMethods members: SmartCard, KeyEntered, KeyEnteredEncrypted, ContactLess and ContactlessReader. It calls Ppd.PromptCardSwipeExtended2 with transactionAmount and isRefund as the last arguments. The neighbouring handlers are being moved to the new names at the same time: ProximityReader for contactless, TransactionTypes.KeyChange, InternalTransactionResult.Success. So this file has to follow or the build breaks.

Most of the work is direct renaming. Cancelled replaces Cancel, both in the early TrackResult call and in the result switch, which still reports generic response "1". TimeOut replaces Timeout and still shares the "3" branch with TipNotSupported. The signature formats become Bmp, Png and FilePath_And_Base64. I'm keeping the mapping logic as it is rather than reworking it. The goal is to compile without changing behaviour, not to tidy the handler.

The signature format check needs a moment's thought. It compares the upper-cased SIGNATUREFILEFORMAT parameter with SignatureFileFormat.Png.ToString().ToUpper(). Upper-casing "Png" still gives "PNG", so a user setting of "png", "PNG" or "Png" still selects PNG, and anything else still falls back to Bmp. If I had compared against the raw ToString(), the member's casing would have mattered. The ToUpper on both sides is what keeps this safe.

The card entry mapping is the riskier part. The new enum seems to have merged the old keyed variants into ManuallyEntered, and both contactless variants into ProximityReader. So each OR now tests the same value twice. That is redundant but harmless, and I'll leave it for readability. The bigger question is that cardType arrives as a string holding an enum name. The device layer probably now fills it from the renamed enum, giving "ChipReader", "ManuallyEntered" or "ProximityReader". If any device path still returns the old names, those reads would quietly drop into the "Swiped" default. I still need to check what PromptCardSwipeExtended2 and the other swipe calls write into cardType.

The extended swipe prompt now needs a TransactionTypes argument. This method only receives the amount and the DISPLAYREFUND flag, not the transaction being run. I'll pass TransactionTypes.Unknown instead of threading the real type through callers that don't have it. I should check what the device does with Unknown so that the prompt still behaves as before. The else branch, which uses the other swipe call, is left as it is.

Tests should pin the behaviour that the renames must not change. A Cancelled response should produce generic response "1", and TimeOut should produce "3". SIGNATUREFILEFORMAT set to "png" in mixed case should select Png, and an unknown value should keep Bmp. A RETURN format of FILEPATH_BASE64 should map to FilePath_And_Base64. Card types "ChipReader", "ManuallyEntered" and "ProximityReader" should yield the EntryType values Chip, Keyed and Proximity. Null or an unrecognised string should still yield Swiped.